Three extension helpers on UITreeNode lists are AddChildrenByPath, AddChildrenByFindName and PrettyString. Each pattern-matches a value with `is { }` and then checks that same value against null again. The second check can never fail. It adds noise, it can set off analyzer warnings about redundant conditions, and it makes readers wonder whether something subtle depends on it. The wanted result is cleaner conditions in these one-liners with exactly the same behaviour: the same lists are returned or null, and PrettyString prints the same text.

Right now each of these expression-bodied members binds a value with a property pattern, `is { } ch` or `is { } r`, and then goes on to test `ch != null` or `r != null`. The `{ }` pattern already matches only non-null values, so once the binding succeeds the extra comparison is always true. In AddChildrenByPath and AddChildrenByFindName, the conditions that matter come after it. The chain from FindByPathHierarchy or FindByNameHierarchy, minus its first element from Skip(1), must hold no null entries and must not be empty. In PrettyString, the rectangle from GetRectangle just has to exist.

I'm taking out only the redundant `!= null` clause and keeping everything else. I could rewrite these as separate null checks or restructure them into block bodies, but the pattern-plus-guard form is already concise. Removing the tautology makes the intent plain and changes nothing else. The doc comments still describe the behaviour accurately: the result is null when a match on the last node alone leaves nothing to add, and PrettyString returns "NOT FOUND" otherwise. So they don't need edits. One caveat applies if GetRectangle returns a nullable struct. Then `is { } r` unwraps it, and `r != null` would be a struct-to-null comparison that is always true anyway, so dropping it is equally harmless there.

Nothing else should need changing, since the signatures and semantics are identical. Tests should pin down a few outcomes. For AddChildrenByPath and AddChildrenByFindName: a null input list returns null, a lookup that finds nothing returns null, a match only on the last node returns null, and a deeper match returns the original list with the remaining chain appended. PrettyString should return "NOT FOUND" for a null list and the formatted Type/Name/X/Y text when a rectangle is available.